The module tests open forms by calling the main window's private nav-bar handlers (such as navBarItemAddItinerary_LinkClicked) through reflection. They also turn modules on in ways a real login never would: some set CompanyInformation flags after FrmLogin has already run, and one copies the company row into a model and saves it. A menu link that a user could never see or click would still "work" in these tests. Each test should reach its form the way a user does, through the module's button and the link's visible caption, and log in to a company whose modules are already stored, so the menu it gets is the real one.

Right now Modules.Start logs in through Ui.LogIn with a callback. The callback reads the company row from GetCompanyInfo and copies every writable matching column into a Model.CompanyInfo by reflection. It patches CompanyInfoName from "Name", switches on Inventory, Customer, Employee, Sale, Safe, ProductionModule and StudentServiceModule, saves with SetCompanyInfo, and then runs raw SQL for SMSModule=1, SMSAmount=10. Afterwards it asserts the flags and pumps for 3500 ms. The sale and stock helpers in the other test classes are worse. They log in first and only then set CompanyInformation.CompanyInfo.Safe, Inventory and the rest. Anything FrmLogin or FrmMain decides at login, probably including which menu groups and links exist, never sees those flags.

Every test then opens forms with Menu<T>, which reflects into FrmMain and invokes a handler like navBarItemStudentPay_LinkClicked with null arguments. That skips the button and the link text entirely. A renamed caption, a link hidden because its module is off, or a handler bound to the wrong item would all go unnoticed. I want the tests to name what the user sees, the module button and the caption, for example "btnTransport" with "ÖĞRENCİ ÖDEME TANIMLAMA" or "btnInventory" with "STOK KART LİSTESİ", and go through that.

So every Start should go through one shared company-setup path. It takes a lambda over the company model for the flags the vendor panel sets: Sale, ProductionModule and StudentServiceModule here, and Sale, OrderOffer and VoucherAndDeed for the sale tests. It also takes an optional hook for columns no form ever writes. That replaces three copies of slightly different setup, and the flags reach the database before FrmLogin loads them. For the transport tests I keep a small Enable(companyID, columns) here that runs an update on CompanyInfo for SMSModule, SMSAmount and RutModule. Its doc comment should say plainly that no form of the program saves these columns. The id arrives as a string, so I parse it to an int for the @CompanyID parameter. The column text comes only from literals inside the tests. The old assert on StudentServiceModule, ProductionModule and SMSModule and the Pump(3500) go away from this Start. The shared path has to do the waiting, and I still need to check that it turns on the base modules the old callback set, since the transport lambda no longer lists them.

Every Menu call in this file becomes a link call with the transport button and the Turkish caption. The captions have to match the menu exactly, including dotted capitals like "LİSTESİ" and mixed-case ones such as "Stoğa Giren Ürünler", so I will copy them from the designer rather than type them. Menu<T> stays for the handlers that are not menu links, but it should go through Ui.Click instead of its own reflection call.

Other things move along with this. The sale test for change-due now opens FrmRemainingMoney by clicking btnRemaining_Click, and a timer fills txtPaid and reads lblRemaining, so it no longer constructs the dialog directly. The data-access tests that only checked login refusal and company messages drop out of that class, probably because login is now exercised through the shared path.

The tests should pin down several things. Each caption under its button opens the expected form type. Opening the same link twice returns the same open form, as the stock list test asserts with Assert.Same. The validation messages still appear in Ui.Messages. The SMS balance is present for the student tests, so a login that fails to load module flags shows up as a missing link and not as a silently working handler.